The navigation code refers to screens through `PresentableId` values whose names no longer match the naming the rest of the application is moving to. Maintenance, syringe test, electrode cleaning, password checker and run screens each carry older, ad‑hoc names. We want every navigator to refer to these screens by the renamed identifiers, so the enum can be cleaned up consistently. Each navigation profile must keep opening exactly the same screen as today. A navigator left on an old name would stop compiling, or would open the wrong screen.

This navigator maps each `NavigationProfile` to a presenter through `Context.Factory.GetPresenter(PresentableId.X)`. It covers manual syringe, pump and stirring activation, live measurement, syringe management, pump and reagent replacement, the five PtPt electrode cleaning steps, and the syringe verification and test screens. It also covers the operator ID screen. For several profiles it first checks whether `Context.CurrentPresenter.Id` is `PresentableId.Maintenance`. If so, it routes through the password checker, casts the result to `SystemSecurityPasswordCheckerPresenter` and sets its `Profile` to `args.Profile`. Apart from `Maintenance`, all of these references use the older identifier names.

The need comes from the identifier set itself. `PresentableId` members are being renamed to a scheme that names each screen by area. Examples are `MaintenanceSyringeManualActivation`, `CleanElectrodeSelection`, `MaintenanceSyringeTestRun` and `SystemSettings_Security_PasswordChecker`. Once the old members go away, every call site that uses them has to follow. The sibling navigators get the same treatment: electrode calibration, titrant calibration and sample batch launch now use `SystemSettings_Security_PasswordChecker`, `Run_OperatorId` and `Run_Launch`. Some new names use underscores and most don't. Why the two styles coexist is unclear to me, but I take the names as they are defined rather than invent my own.

I am doing a straight substitution of identifiers and leaving the control flow alone. The `switch` over `args.Profile`, the `Maintenance` check, the cast to `SystemSecurityPasswordCheckerPresenter` and the `_validLicense` ternary all keep their shape. Only the enum member each branch names changes. An alternative would be to keep the old names as aliases, so untouched call sites still compile. That would leave two names per screen and defeat the point of the cleanup, so every reference moves to the new name instead.

The mapping deserves care where it is not one‑to‑one in appearance. Several new names differ from the old in more than a prefix. `PumpReplacement` becomes `MaintenancePumpCassetteReplacement`. `SyringeTestConfiguration` becomes `MaintenanceBuretteTestConfiguration`. `SyringeTestResult` becomes `MaintenanceSyringeTestCompletion`. The PtPt steps become `CleanElectrodeSelection`, `CleanElectrodeWaitAcid`, `CleanElectrodeInAcid`, `CleanElectrodeWaitWater` and `CleanElectrodeInWater`. The unlicensed branch of the syringe verification ternary now uses `MaintenanceSyringeTestLicense`. So does the `SyringeVerificationLicense` profile, which previously used `SyringeTestLicense`. Two old identifiers therefore land on one new one. I believe they named the same screen, but I still need to confirm that in the factory registration before relying on it. The password checker substitution appears in three places here, and each must keep the cast and `Profile` assignment intact.

Beyond this file, the `PresentableId` enum itself needs the renamed members, and the presenter factory's id‑to‑presenter table must use them. Each presenter that reports its own `Id` needs the same update. Any other navigator or view that compares against these ids needs it too. Those places probably include the electrode calibration, titrant calibration and sample batch navigators, which the sibling changes already touch. I still need to look for string‑based or persisted uses of the enum names. A rename there would be silent rather than a compile error.

A test should drive this navigator with each `NavigationProfile` it handles and assert the type of presenter returned. Each profile should resolve to the same concrete presenter as before. The three password‑gated paths need two cases each. When the current presenter is `Maintenance`, the result should be a `SystemSecurityPasswordCheckerPresenter` whose `Profile` equals the requested profile. Otherwise, the direct target should come back. A factory‑level test that every `PresentableId` resolves to a non‑null presenter would catch a missed registration.